Free-text search terms containing non-ASCII characters, such as "crème apple", are not handled properly on the search page. They should appear correctly in the voiceover ("You asked: …") and in the breadcrumb, with each word removable individually, so international users see what they typed.

The test helper Part pulls an element's inner content by id, strips tags and collapses whitespace, but it returns raw HTML text. If the page encodes "è" as an entity, any assertion against the literal "crème" would fail even when the page is correct. So I first make Part HTML-decode its result. That way assertions compare what a user actually sees, regardless of how the rendering layer chooses to escape characters. It is better to do this than to hard-code entity spellings in the expected strings.

The page side probably needs a look too. The ip_text parameter should be URL-decoded and split into words, each with its own "[remove …]" link in the breadcrumb, and the voiceover should echo the full query. The test should request the page with a URL-encoded "crème apple". It should pin the voiceover text and the breadcrumb sequence "crème [remove crème] apple [remove apple]", so that word order and per-word removal are both covered.